The setup tool has several rough edges. Closing the setup wizard before it reaches the topology step throws, because no sensor group exists yet. After a backup finishes, pressing OK leaves the modal overlay covering the main window. Exceptions that nothing handles produce no crash report for the user. The video panel is not told when it opens. All four should behave cleanly.

When the wizard closes, the handler always clears the master's path maps through ViewModel.Model.CurrentVirtualBlackfinGroup.Master. Before the topology step, no group has been created, so CurrentVirtualBlackfinGroup is null and the close throws. A null-conditional on the group keeps the rule that path maps are cleared whether or not the wizard completed, and skips the clear when there is nothing to clear. I prefer this to adding a guard earlier in the close path. For backup, the menu bar shares one OK button between the backup result and the permanent-upload result, and that button does nothing when pressed. So modalCanvas stays visible and advancedControl.WizardOpen stays set. I give backup its own OK button that calls dlgBackup_DialogClosedEvent, and I make that method internal so the menu bar can reach it.

ShowCrashReport makes errorReportDialog visible and hands it the DispatcherUnhandledExceptionEventArgs. The app-level handler probably needs wiring to call it; I still need to check that. ShowVideoPanel should call VideoPanel.VideoPanelOpened before it shows the panel, and the panel needs that method. Tests should check two things: a wizard closed before topology does not throw, and the backup OK button hides the modal canvas.